The event timing test component keeps two independent cursors into its list of event times. One is advanced by the per-frame Update check and the other by the coroutine, but they are named only `i` and `j`. The debug logging methods and comments refer to these letters, so it is hard to tell which path a log line belongs to. Give the two cursors self-describing names without changing behaviour, so the comparison between the two timing approaches stays easy to follow.

The component walks the same `events` list two ways. `EventTimer` is a coroutine started in `Awake`. It computes `events[j] - Time.time`, waits with `WaitForSeconds` only when that is positive, then invokes `eventHandlerCoroutine` and increments `j`. `Update` loops while `i < events.Count`, returns at the first time still in the future, and otherwise invokes `eventHandlerUpdate` and increments `i`. `DebugEventUpdate` and `DebugEventCoroutine` index `events` with `i` and `j` respectively, and they rely on the cursor not having been incremented yet when the handler runs. Nothing is broken. The problem is that `i` versus `j` carries no hint of which path owns which cursor, and the comment in `DebugEventUpdate` has to explain it in terms of a bare letter. I'm renaming them to `updateEventIndex` and `coroutineEventIndex`. I'm keeping two separate fields rather than merging them, because each path must keep its own progress for the comparison to mean anything.

This is a pure rename. Every use sits inside this class and both fields are private, so nothing outside should reference them. I'll update the comment in `DebugEventUpdate` to use the new name, and it still describes the same off-by-none behaviour. The beat detection code gets the same kind of cleanup, with `t` becoming `lastBeatIndex`. No behavioural test is needed. It is enough that the project compiles and that, in play mode, both handlers still log the same index, event time and actual time as before.